The achievements controller records the highest level finished in single player and in multiplayer, and writes both values to the "achievements" save file. Nothing uses these values. No achievement depends on them and they drive no gameplay, so they only add noise to the save file and keep extra state alive. Please stop tracking and persisting the per-mode highest level. Finishing the final boss level must still unlock ACH_BOSS. All other statuses, counters and collected points must save and load exactly as they do now. Existing save files must keep loading.

Right now `EndLevel(piLevel, piSinglePlayer)` does two things. First it bumps `MaxLevelSingleplayer` or `MaxLevelMultiplayer`, both starting at -1, whenever `piLevel` is greater than the stored value. Then it unlocks ACH_BOSS through `AchievementBool` when `piLevel == LIVELLO_BOSS`. The save routine adds both max-level fields to the JSON next to the COUNTER_GOAL_* values, and the load routine reads them back with `GetNumber`. Both fields are private, so only this class can use them. Beyond save, load and the bump in `EndLevel`, I don't expect any use of them, but I'll search the class once more before deleting them. The header comment also lists "livello massimo finito in singolo e in multiplayer" as persisted progress, and that text has to change too.

I'm removing the tracking completely rather than leaving the fields in place with a comment. Keeping them would mean writing and reading keys that nothing consumes. In `EndLevel` only the boss check remains. That leaves `piSinglePlayer` unused, but I'm keeping the signature as it is. Changing it would touch every caller, and the mode may matter again for future achievements. I'll update the comment above `EndLevel` so it only describes the boss unlock.

Compatibility with existing save files is the main edge case. Files written before this change still contain "MaxLevelSingleplayer" and "MaxLevelMultiplayer". Load will just never ask for those keys, so they are ignored, and the next save rewrites the file without them. Load no longer depends on how `GetNumber` behaves when one of those keys is missing, which is a small bonus for files that never had them. The write still goes to `Application.persistentDataPath + "/" + NOMEFILE` in UTF-8, and every other key keeps its name.

A test should check three things. Calling `EndLevel(LIVELLO_BOSS, ...)` in either mode still sets STATUS_ACH_BOSS to 1, and a lower level leaves it untouched. After a save, the file holds the STATUS_ACH_* and COUNTER_GOAL_* keys and no max-level keys. Loading an older file that still has the two max-level keys restores the remaining statuses and counters without error.